The daily target list in the assistant panel can throw while it is being sorted. This happens when a target type has no per-player progress record, because the comparer reads that record without checking it first. The panel should sort and open cleanly even when such records are missing. Targets with no progress should be treated as neither rewarded nor completed, and the existing ordering rules should stay the same.

The comparer in AssistantSubDailyTarget fetches tem0 and tem1 from HeroData.Instance.GetDailyTargetUnit for the two target types. It then reads rewarded and done_times straight away, ordering rewarded entries last, completed entries ahead of incomplete ones, and the rest by openLevel. GetDailyTargetUnit probably returns null when the player has no record for a type yet, for example a newly unlocked or not-yet-synced target. The first dereference then throws in the middle of the sort.

I could skip null types before sorting, but that would hide the targets entirely. So I'll guard each check inside the comparer with a null test on tem0 or tem1. A missing unit then simply fails the "rewarded" and "done" conditions and falls through to the openLevel comparison, just like an untouched target. The existing (int)(a - b) tie-breaks stay unchanged. I still need to look at whether later code in this comparer, or the item rendering, also dereferences the unit. A test should sort a mix that includes a type with no unit, alongside rewarded and completed ones, and check that it doesn't throw and that rewarded entries still sort last.